The friends request panel, and similar UI code elsewhere, carries casts that do nothing, such as applying "as string" to values that are already strings. They clutter the code and hide the real types. Remove them so the code reads plainly, with no change in behaviour.

In the friends request panel, the result of GameDataManager.getLocalizedString is already assigned to a string (sortStyleString) in the dropdown setup, so applying "as string" to it again when building Dropdown.OptionData adds nothing. The same call feeds sortDropdownText.text with a trailing "as string". These casts suggest the value might be some other type, when the compiler already knows it is a string. Dropping them changes nothing at runtime. A null result stays null either way, because "as" on a string only passes the value through.

The same cleanup goes on in other files. Redundant dictionary casts on GameDataManager data lookups are being removed, along with an extra float cast on the numerator where the denominator is already cast. The float division there stays the same. No dedicated test is needed. A build that compiles and shows the same sort labels and dropdown options is enough to confirm the behaviour is unchanged.